Clearing the local database leaves three tables behind: offline attachment saves, pending contingency additions and pending contingency deletions. Stale rows from an earlier session can survive a reset and then be synced or shown later. Every table the connection creates should be dropped on reset.

DropTables drops nearly everything that the create step builds: DocumentSubmit_Table, LoggerTable, DocumentDwonloadTable, WOSyncLog, WOSyncLogDetails, ProfileSetting and the others. Its own summary admits that SaveAttachmentOfflineTable, AddContingencySyncTable and DeleteContingencySyncTable are left out. Those three hold queued offline work. Keeping them across a drop probably means queued attachments or contingency changes from a previous user or session get replayed against a fresh schema. I don't see any reason in this class to keep them. Any caller that relies on them surviving still needs a check.

I'll drop all three alongside the rest, right after DocumentDwonloadTable, and update the summary so it says every created table is dropped. Dropping a table that doesn't exist yet should be harmless with DropTable, but I want to confirm that on older installs. A test should create all the tables, insert a row into each of the three, call DropTables and then CreateTables, and assert that they come back empty.